The date migration hides its own failures. When a stored setting holds a DateTime binary value whose kind is Local, converting it to a zero-offset DateTimeOffset throws on any machine whose local offset is not zero. That exception is swallowed, so the moving-settings step is also skipped and the caller believes everything migrated. Users on non-UTC machines keep old-format dates with no sign of an error. Local-kind values should migrate to the correct UTC instant, and any real failure should reach the caller rather than be reported as success.

Right now `MigrateDateDataAsync` runs `MigrateProfileDatesAsync` and then `MigrateMovingDatesAsync` inside a try with an empty `catch (Exception)`. Both helpers parse the stored text as a long and build `new DateTimeOffset(DateTime.FromBinary(ticks), TimeSpan.Zero)`. The DateTimeOffset constructor rejects a Local-kind DateTime whose local offset differs from the offset passed in, so a Local binary value throws on any machine that is not at UTC. The existing comment admits the throw lands in the outer catch. The result is silent: the profile step aborts, the moving step never runs, and the caller has no way to know.

I fix the conversion and the error handling separately. In both helpers I read `DateTime.FromBinary(ticks)` into a local, and when its Kind is Local I call `ToUniversalTime()` before building the zero-offset DateTimeOffset. The instant is then kept, not reinterpreted. Utc and Unspecified values pass through as before, so Unspecified values are still treated as UTC. I could pass the machine's local offset instead, but that produces a non-UTC offset that has to be normalised again, and the stored "o" text should keep ending in "+00:00". The moving helper has the same constructor call, so it needs the same change.

I also remove the try/catch so exceptions propagate. I deliberately do not add a catch around each step: a profile failure still stops the moving step, but now the caller sees it. Every caller of `MigrateDateDataAsync` still needs a look, because any that relied on it never throwing now has to handle or log the error. Tests should check three things. A Local-kind binary value should be stored as the same instant in "o" format with a "+00:00" offset. A Utc-kind value should come out unchanged. An exception raised in the profile step should reach the caller of `MigrateDateDataAsync`.